Several grid data source constructors cast the incoming IEdiDeclarationManager to VallaraManager before passing it to the base class. Related call sites also cast where the type already fits. These casts are redundant noise that hides the real types and could fail at runtime for other implementations. Remove them while keeping behaviour unchanged.

EaiPurgeStatusGridDataSource's constructor takes an IEdiDeclarationManager and hands it to its base as (VallaraManager)manager. The sibling grid sources do the same: EaiStatusGridDataSource, EaiPurgeGridDataSource and EaiDeclGridDataSource. If the base constructor accepts the interface, the downcast adds nothing. It only ties every caller to the concrete VallaraManager and would throw InvalidCastException for any other implementation. I intend to pass manager straight through. That compiles only if the base parameter type accepts IEdiDeclarationManager, so I need to check the base constructor signature first, and change it if it still takes VallaraManager.

I am making this cleanup across all four data sources together so they stay consistent. The same kind of redundant cast appears elsewhere: e.Group is cast to GridEXGroup, and EaiCacheContainer.MainManager is cast to IEaiMainManager before SharedManager.LogEvent. I am dropping those too, assuming the declared types already match, which the compiler will confirm. A test should construct each grid source with a non-VallaraManager IEdiDeclarationManager and check that construction succeeds and the IconIndex computed field is still registered.